The advert-handling script is hard to read because many of its locals have meaningless names. GameObject lookups for the advert background, advert text, purchase button, input button and thumb sticks are held in variables called debug, debug2 through debug7 and debugTxt. The random upsell index is called subInt, and the width offsets in the banner and OnGUI drawing code are called subFloat and getScale. A reader has to trace every use to learn what each one holds. Please give these locals names that say what they hold, with no change at all to behaviour. The sibling loading-screen upsell script has the same problem and should be tidied in the same way.

This script finds its UI pieces by tag with GameObject.FindWithTag, null-checks each result, and then toggles renderers, enables UIButton controls, or calls Hide or Show on the ThumbRight and ThumbLeft components. The results go into locals named debug, debug2 and so on, which tell the reader nothing. In the show path, debug3 is the purchase button. In the hide path, debug4 is the input button and debug5 is the purchase button. Yet in the show path debug4 is ThumbRight. The same name means different objects in neighbouring methods, and that is the real cost of the current naming.

I'll name each local after the tag it looks up: advertBackground, advertText, purchaseBtn, inputBtn, thumbRight, thumbLeft. Because each method declares its own set, the same name can be reused across the start-up, show and hide methods without clashing. One exception is the input button in the show path. It already uses a local called InputBtn, so that block needs no rename. In the wave intermission update there is also a subString that only copies m_advertTextStrTmp. I'll drop it and concatenate the field directly, which produces the same string.

The numeric locals need names that say what they measure. subInt is only an index into m_advertUpsellAds, so it becomes adIndex. The existing comment on the Random.Range int overload excluding the maximum still holds, because the call itself stays the same. In the AdMob banner path, getScale holds m_tmpAdvertSize.x * 0.5f, which is half the width and not a scale, so it becomes halfWidth. The banner's x offset then stays halfWidth * 0.5f, a quarter of the width, matching the comment above it.

In OnGUI, subFloat starts at half the advert width. In the Cheetah phone branch it is reassigned to the full width. It is then used both as a leftward offset and as extra width added to the rect. I'll call it extraWidth, since that is what it adds to m_tmpAdvertSize.x. The phone-branch comment about a 320 wide image spanning 320 to 960 still reads correctly with that name. The AdMob branch declares its own local in a separate block, so it gets the same name.

I considered a deeper cleanup. Caching the tagged objects in fields would stop the repeated FindWithTag calls, and factoring out the duplicated show and hide blocks would remove repetition. Both would change when lookups happen, and objects created or destroyed between calls could behave differently. This task is a pure rename, so I'm keeping every call, condition and arithmetic expression exactly as it is. The sibling upsell loading script gets the same treatment: subInt and subInt2 become firstIndex and secondIndex. Its retry loop, which guards against picking the same ad twice when there is more than one, must keep its condition unchanged.

The risk is a mis-rename: swapping two objects, or leaving an old name behind that now resolves to nothing or to the wrong variable. A compile catches leftovers, but not swaps, so I'll compare each new name against the tag string on its line. There is little to unit test in MonoBehaviour UI code like this. A manual check should confirm that showing and hiding the advert toggles the background, text and purchase button together. It should also confirm that the thumb sticks hide and reappear, the countdown text updates during the intermission, and the drawn advert rect sits where it did before, both on phone-sized and wide adverts.